The load search form ignores several things the driver has already given it. A length of haul picked on the haul selection page (local, regional or long) does not narrow the results, and neither does the preferred haul behind the default board search. Choosing "current location" as the origin produces a place with only coordinates and no city or state, and that place drops out of the query. Searching from the board also loses the board's sort order. All three should shape the search, so the results match what the driver asked for.

Today the query builder in LoadSearchPageViewModel adds origin, destination and equipment. It stores `_haul` when "SelectedHaul" arrives in the navigation parameters, but it never uses it in the query. AddPlace writes city, lat/lon and radius only when `place.CityName` is non-empty, and otherwise falls back to the state code. A bare device position has no city name and no state code, so it ends up as an empty state entry and the position is lost. Search sends whatever query it is given and has no knowledge of the board's sort.

For the haul, HaulSelectionPageViewModel already defines `Hauls` as an ordered array of translation keys. I'll put a parallel `HaulMiles` boundary array next to it, 0, 150, 500 and 3500, so that haul i runs from HaulMiles[i] to HaulMiles[i + 1]. A static AddHaul helper finds the haul's index and writes a `TRIP_LENGTH` RangeFilterRequest<decimal>. An unknown or null haul gives an index below zero, so nothing is added. Making the helper public and static lets the board's default-search builder reuse it with `preferences?.PreferredLengthOfHaul`, and the two paths cannot drift apart. The alternative is a switch on the key strings in each caller, and that duplicates the table.

For the location, I'll widen the condition so the city/position branch also runs when the state code is empty, not just when there is a city name. A state-only place still falls through to the state key. A position with neither now contributes its lat/lon and radius.

For sorting, the board passes its current "SORT_EXPRESSIONS" (or null) when it opens the form. OnNavigatedTo keeps it in `_sortExpressions`, and Search copies it into the query when it is non-null. Other files change alongside this: the board also fills in pickup/delivery coordinates for the return leg, and the tracking service forwards GPS positions. Those are outside this file.

Tests should pin down three things. Picking the regional haul restricts both the form's results and the default board search to the same set of loads. A current-location origin is searched around the device's coordinates. The sort order from the board reaches the service call. The haul preference should be reset afterwards so it does not leak into other tests.